When a view is published to the menu with a name that clashes with another row, the clash reason text is chosen from clash kinds that no longer line up with the ones the publishing form checks. Each clash kind must produce its correct message again, so users see why they cannot publish.

`MotivoChoque` switches on `choque.Clase` using `ClaseChoque.Existente`, `LEspera` and `CongeladoApagado`. The publishing form now reasons in terms of `Vivo`, `Marca` and `Rechazado`. It blocks the save and asks `MotivoChoque` for text when the clash is `Vivo` or `Marca`. For a new row it only warns on `Rechazado`, and `btnGuardar_Click` offers to reopen that row. So the switch arms have to name those same members. Otherwise it probably does not build, or it falls through to `string.Empty` and the user gets a blank reason.

The mapping is this. `Vivo` is a live row with the same name in the group. `Marca` is a name the system holds for a row that moved. `Rechazado` is an inactive row that should be put back from Gestión de vistas. The message texts and the empty default stay as they are. I rename the arms and do not add a translation layer, because the enum is the single vocabulary. Other code that uses the old member names still needs a look. A test should call `MotivoChoque` for each of the three kinds and check that the text is right and that `grupo` is interpolated where the message uses it. It should also check that any other kind returns an empty string.